The library test fixture wires the arm reference into md by hand, so the tests never check that md works without it being set. The setup should leave it unassigned. The narration-ducking test should also clearly check which model audio source gets restored to full volume.

Right now the shared setup assigns `md.arm = arm` next to `_vMc`, `animalname` and `animData`. That means every test runs with arm already in place. If md is supposed to cope without that field being set, or to resolve it some other way, the fixture hides that. Dropping the one assignment is the smallest way to stop the tests depending on it. I'll leave the rest of the wiring alone. Whether md tolerates a missing arm, or finds it itself, still needs a look, because any test that touches arm could start failing after this.

In the narration test, the loop taps the button and checks the zebra model's volume ducks to 0.1 while playing and is 1 otherwise. After `PlayerHost.Run(0.3f)` it checks the volume is back to 1. I'll use the shorter `Model(Zebra)` helper for the repeated in-loop check. For the final check I'll read the AudioSource directly from `Md.Animals3D[Zebra]`'s first child. That pins the restore to the real component on the model rather than to whatever the helper returns, which is probably, but not certainly, the same object.